In the themes list control, `theme(site)` and `item(site)` each repeat the same lookup for a site's row, matching on the site type name. If one copy of that match changes and the other does not, reading a theme and creating or editing a row could disagree about which row belongs to a site. They should always agree. Behaviour should stay exactly as it is today.

Today `theme(site)` and `item(site)` each cast `list.all_items` to `ThemesListCtrl_item` and take the first row whose `site_type` equals `site.ToString()`. `theme` returns "" for a missing row, otherwise `override_theme` if it is non-empty, else `theme`. `item` creates a new row with empty fields when none is found. The match is correct, but it is written out twice. If the key ever changes, for example to trim or to compare without case, both copies would have to change together.

I will move the lookup into one small private helper that both methods call, returning null when there is no row. That keeps each method's own null handling and its fallback or creation logic as they are now. This is pure refactoring. A test should confirm that `theme` still returns "" for an unknown site and prefers the override, and that `item` still finds an existing row rather than adding a duplicate.